Ending a multiplayer stage can crash when no opponent data is set. The "End_multi_stage" analytics event reads the opponent's honor points without checking that the opponent exists. The screen should still send the event and go on to the multiplayer result screen either way.

When the multiplayer stage ends, this method builds the "End_multi_stage" analytics event. It sets "last_unlocked_level" and "honor points played for", sends the event, and then opens the MultiplayerResult screen. The honor-points value comes from GameDataManager.Instance.OpponentData.HonorPointsWorth. If OpponentData is null, that access throws a null reference exception before the event is sent. Because the screen change comes after it, the player probably never reaches the results either. Why OpponentData can be null here is worth a look, perhaps a disconnect or an unusual entry path, but analytics should not block the flow.

I'm keeping the fix local. I check OpponentData for null and send an empty string for that parameter when it's missing, so the event still goes out with the same keys. I could add an early return or a broader guard, but either would skip the screen transition, which is the very thing I'm protecting. A test should run the end-of-stage path with OpponentData null and confirm the event is sent with an empty "honor points played for" and that MultiplayerResult opens. It should also check that a non-null opponent still reports HonorPointsWorth.